When a cost-cutting equipment (type 4) is chosen under one category and the player then switches to another category, the studio's cost gets out of step. Dropping the equipment under the new category does not give back the same amount it took when it was chosen, so the category's cost no longer returns to what it was before. The equipment's percent should always be taken from whichever category is currently chosen. Choosing it and then dropping it, in any category, should leave the cost exactly as it started, both in the shown cost and in the cost used when leaving.

Type 4 equipment currently folds its effect straight into `EquipmentsCost` at the moment it is chosen or dropped. On selection it applies `CatagoryCost * usecost / 100` together with the flat use cost, and on removal it applies the opposite. There is one such pair for each of the three equipment levels. The comment above the level-1 case already warns that `CatagoryCost` must not change between add and remove. Nothing enforces that, though, because the player can pick a category, choose the equipment, and then switch category before dropping it.

That is the cause. The percent amount is locked in using the base cost of the category that was chosen at selection time. The reversal is computed from whatever `CatagoryCost` is at removal time. If NEWS and Game Show have different base costs, the two amounts differ, and the leftover stays in `EquipmentsCost` permanently. While the equipment is still chosen, the shown cost also reflects the old category's base rather than the current one.

I could patch around this. One way is to redo the type 4 adjustments on every category switch. Another is to remember, per equipment, which base cost it was charged against. Both approaches spread more state across the selection code. A simpler fix is to stop converting the percent into a flat amount early. I'll keep a separate integer, `EquipmentsCostPercent`, that only ever gains or loses the raw use-cost percent, mirroring how the flat part already moves. Add and remove are then exact inverses whatever the category. The conversion to money happens only where the cost is priced, and it uses the current `CatagoryCost`. The flat part stays in `EquipmentsCost` exactly as it is today, so only the percent half moves out.

Pricing happens in two places. One is the `TelecastCost` formula near `NoMoneyPopUp.SetActive(false)`. The other is `CatagoryCostHolder` in `ExitCalculations`. Both need the same extra term, `CatagoryCost * EquipmentsCostPercent / 100`, applied with the same sign as each other, so the displayed cost and the exit cost agree. The new field also has to be reset to 0 in the initialization block next to `EquipmentsCost`. Otherwise a leftover percent would carry into the next studio session. The comments near the type 4 case and above `TelecastCost` describe the old behaviour, so they should be updated as well.

One rounding detail is worth noting. With integer division, the percent term used to be truncated separately on each add and remove. It is now truncated once on the summed percent. Several type 4 items together can therefore round slightly differently from before, but the result no longer drifts. The sign of the stored percent together with the subtraction in the formula sets which way the cost moves. I need to check that the direction matches the behaviour described for type 4, and that it matches the expectation the test encodes.

The test should own several equipments, open Game Show, and read `Studio.CostText`. It should then switch to NEWS, choose equipment index 3, switch back to Game Show, and read the cost again. Finally it should drop the equipment under Game Show and read once more. It should pin three things. While the equipment is chosen, the change is driven by Game Show's base of 500 and the use cost of 10, not by NEWS. After dropping, the cost equals the first reading exactly. Before this fix, that last reading is what breaks.